Converting a NumeratoreDTO to a Numeratore throws InvalidOperationException when UltimoNr or UltimaData is null. Such a DTO should convert instead, with 0 and DateTime.MinValue standing in. That matches what a null DTO already produces and keeps callers from crashing on partially filled records.

The implicit operator from NumeratoreDTO reads d.UltimoNr.Value and d.UltimaData.Value. If either nullable is empty, .Value throws InvalidOperationException, so a single missing field aborts the whole conversion. The doc comment even records this as intended. Yet the null-DTO path returns an empty Numeratore with UltimoNr 0 and UltimaData DateTime.MinValue. A wholly missing record is tolerated, but a partly missing one is not, which is inconsistent.

I'll switch both reads to GetValueOrDefault(). That yields exactly 0 and DateTime.MinValue, the same defaults the null-DTO case uses. I prefer it over adding null checks that throw a clearer exception, because the aim is to convert. Explicit `?? 0` would work too but says nothing more. The summary comment has to change to describe the new behaviour. Callers that relied on the exception probably need a look. Tests should pin that a DTO with null UltimoNr and/or UltimaData converts with those defaults and copies the other fields unchanged.